In the monster recovery skill, the heal amount handed to the HP-recovery trigger sits in a local with a meaningless generic name. Readers have to reconstruct what it holds. It should carry a name that says it is the HP to recover, in line with the project's naming convention, and behaviour must not change.

Right now the recovery skill fetches the trigger manager and computes Mathf.FloorToInt of the monster's fMaxHP times sMonsterSkill.fOptionValue. It stores that in a local called num and passes it as the last argument to CTriggerRecoverHp, along with Time.time, fOptionTime and the unit index. The comment above explains the value, but the name num says nothing about it. The project prefixes names by type, as with iIndex, so I'm renaming it to iRecoverHp. I'm keeping it as a named local rather than inlining the expression into the constructor call, because the comment reads better against a named value.

This is a pure rename. The arithmetic, the floor rounding and the trigger arguments all stay the same, so there are no edge cases to handle. The knockback skill has the same problem with a local called vector, and I'm renaming it to v3Direction in the same pass. Since nothing changes at runtime, a test only needs to confirm the heal amount is still the floored product, for example 250 for 1000 max HP at 0.25.